The cutout display control in this file reaches the cutout-specific features of its displays (trace counts, trigger controls and trigger info, the trigger-changed event, clearing traces) by casting each display to the cutout type through an intermediate cast to object. That detour switches off the compiler's check that the cast is even possible and makes every call site noisy and odd to read. I'd like these casts to be plain, direct casts, so the compiler validates them and the code reads normally. Runtime behaviour should not change.

At the moment, wherever CutoutDisplayControl needs something only MeaTraceAndTChartCutouts offers, it writes the cast as (MeaTraceAndTChartCutouts)(object)something.Display. The setup path does this to set NumberOfTracesDisplayed to 500, to call ShowTriggerControls(true) and SetTriggerInfo when a well has segments, and to subscribe OnDisplayTriggerChanged to EvtTriggerChanged. The channel-selection path uses it for MaxNumberOfTraces and for NumberOfTracesDisplayed capped by Math.Min(spikes.Count, 500). Teardown uses it to unsubscribe the handler. The per-channel refresh uses it for RemoveAllTraces and the trace counts, and the segment-handling code uses it to show or hide trigger controls and to push trigger info for the current dose.

Casting through object first turns the step into an unbox-or-reference conversion from object that the compiler cannot judge, so any cast compiles no matter what Display's declared type is. That removes the one check that matters here: that MeaTraceAndTChartCutouts is actually related to Display's declared type. Display is probably typed as a base class or interface of the cutout display, because d.Display.SetTick, EvtChannelClick and Dispose are called on it with no cast. A direct cast is therefore valid. For reference types it compiles to the same runtime type check, so a display of the wrong kind still fails the same way.

I'm choosing the direct cast rather than a bigger rewrite. I could switch to `as` with a null check, or pattern matching, but that changes the failure mode from an immediate cast exception to a silent skip or a later null dereference. I don't want that in a cleanup. I could also pull the cast into a shared accessor on the segment display holder, which would tidy the repetition. That reaches beyond this file's intent and adds a name people would have to learn. Keeping each call site as a direct cast keeps the change mechanical and easy to review.

Subscription and unsubscription of EvtTriggerChanged must target the same object. Since both casts hit the same d.Display instance and only the static typing changes, += and -= stay paired, so teardown still detaches the handler before Dispose. Indexing such as displays[currentDose] and displays[dose] is untouched, as is the ContainsKey guard before SetTriggerInfo.

If any Display turned out to be declared with a type that has no relationship to MeaTraceAndTChartCutouts, for example a sealed class or a value type, the direct cast would stop compiling. That is the desired outcome, because it would expose a real mismatch. I still need to look at the declaration of the Display member on SegmentDisplay to confirm the build goes through. Nothing else in the file should need to change, and I don't expect callers elsewhere to be affected.

Since behaviour should be identical, tests should pin down the existing observable effects rather than the cast. Opening a well shows 500 traces displayed. Selecting a channel sets MaxNumberOfTraces to the spike count and NumberOfTracesDisplayed to at most 500. Trigger controls appear only when the segment count is greater than zero, and trigger info goes only to the current dose. Clearing the displays detaches OnDisplayTriggerChanged, so a trigger change after teardown no longer reaches the control. A clean compile is the main check for the cast itself.